The "did you mean …?" hints in error messages read differently from place to place. An unknown member in an object literal, an unknown source, and an unknown function or method each build their own suggestion text. These hints should look and behave the same everywhere, so users see one consistent style of correction.

When an object literal names a key the type lacks, Coerce calls Suggest.Closest with a limit of 1 and appends "(did you mean 'x'?)" itself. UnknownSource and the unknown-function path also call Closest, take up to 3 matches, and prepend "did you mean a / b? " to the list of names. Each site formats its own hint, which is why they drift apart. I want one shared helper on Suggest that returns a ready-made suffix, empty when nothing is close. Each site then appends that suffix after its own base message or name list. I prefer this to tuning the Closest limits at each site, because that would still leave three formats.

While I'm in the writability check, I'm dropping the separate RqlReadOnlyAttribute test and keeping only CanWrite and WritePolicy. The read-only attribute then probably needs to be honoured through the write policy, and I need to confirm that before relying on it. Tests should cover several things: the suffix for a misspelt member, source and function name; the empty suffix when nothing is close; and a member marked read-only still failing with permission-denied.